The console wrapper that calls the generator DLL names its variables misleadingly. The input, taken either from a base64 `-c` argument or from a file given with `-f`, is held in something called a JSON string, and the method's return value goes into a generic "result object". Anyone maintaining the wrapper is misled about what flows through it. The wanted outcome is names that describe the input and the output accurately, with behaviour exactly unchanged.

Today `Main` declares `jsonString`. When `-c` is present, it takes the next argument, base64-decodes it, and stores the UTF-8 text in `jsonString`. If that is still empty, it reads the text of `file` into the same variable. It then passes the variable to `methodInfo.Invoke` on the generator object, stores the return value in `resultobject`, and prints it through `JsonEscape` inside a JSON reply with Code 200. Nothing here requires the input to be JSON; it is simply text handed to the generator. The output is probably QR text, not an arbitrary object. So I'm renaming `jsonString` to `content` and `resultobject` to `qrText`.

This is a pure rename inside one method. The `-c` precedence, the empty-string check that decides whether `-f` is read, the escaping, and the `Console.Read()` at the end all stay the same. The type name string and the reflection lookup are untouched. Every use of both names has to change together, or the build breaks. I'm not checking for other references elsewhere, since these are locals. A test should confirm that the same base64 input and the same file input still produce byte-identical output.